The shared enums used by the Stay client pages have had members renamed. For example, the mileage setting is now `Km` / `ml`, and some menu, interaction and icon members have new names. The client code still uses the old names, so the client no longer builds. The places/distance page needs to work again against the current enum names. Users must see exactly the same results as before: distances shown in km or miles according to the brand setting, the correct distance unit used for the automatic-location threshold check, and a search radius converted to metres for the chosen unit.

This page reads `AppData.BrandDto.MileageSetting` in five places. It picks the unit character ('K' or 'M') passed to `CoordinateUtils.CalcDistance` for each place result. It decides whether to overwrite `dist` with that computed value. It chooses between the " km" label and the other unit in the rendered "Distance:" text. And in the `addressDistance` check it compares the result against `AutoDistanceThreshold` when `PlacesOption` is GPS. Every one of these tests compares against `MileageSetting.Kilometers`. Separately, the radius calculation compares against `MileageSetting.Miles`: it starts from `PlacesRadiusLimit * 1000` and, for miles, multiplies by 1.609344 first. The enum now exposes `Km` and `ml`, so those old references no longer resolve.

The fix I want is a straight rename at each comparison, with no change in logic. I could ask for old-name aliases on the enum so this file stays untouched. But the rest of the client is moving to the new names too, for example `PlacesFilterDialog`, `SlideInDrawer`, `ClubWelcome` and the subpage that now uses `StayMenu.StripeSuccess` and `IconType.GuideBooking`. Keeping two spellings for the same value invites drift. Mapping the enum to my own local constants would hide the problem, not fix it.

The edge cases come from the existing asymmetry, and I keep it as it is. The unit character and the label treat anything that is not `Km` as miles. The radius conversion, by contrast, only applies to an explicit `ml`. If the enum ever grows a third value, those paths disagree. That is current behaviour, though, and this rename shouldn't change it. A separate concern still needs a look: if `BrandDto` arrives as JSON with string-serialized enum values, the renamed members could stop matching existing brand data. If it uses numeric values, nothing changes. I'll check how the DTO is serialized before relying on this.

A test should pin down three things for a brand set to `Km`: 'K' is passed to `CalcDistance`, the label renders with " km", and the radius equals `PlacesRadiusLimit * 1000`. For `ml` it should confirm that 'M' is passed, the miles label is used, and the radius includes the 1.609344 factor. I'll also make sure the whole client compiles once the other renamed members are updated in their files.